Component settings written by SaveToStream do not reload correctly in two cases. First, properties are written in whatever order TypeDescriptor returns them. A derived class's property whose setter depends on an ancestor's value can then load before that value is set. An example is TSignalRead's overlap, which depends on TSignal's Length. Second, every streamable property is written, even when the component itself says a property should not be stored. The wanted behaviour is that saved settings round-trip reliably, written ancestor-first as Delphi streams them, and that properties the component marks as not stored are left out.

Right now SaveToStream walks TypeDescriptor.GetProperties(this) in its native order. For each property that passes Streamed (browsable, writable, and of a primitive, enum or string type) it writes a Name=Value line with the value URI-escaped. LoadFromStream then sets the properties in the order the lines appear. The order of that property collection is not tied to the class hierarchy. So when a setter reads another property, as TSignalRead's overlap does with TSignal's Length, loading can apply the dependent value first and clamp or reject it. Nothing lets a component opt a property out of storage, so values that should be derived or left at their default still get written.

For the ordering I'd like a stable rule instead of a per-class hand-maintained list. Each PropertyDescriptor has a ComponentType, the class that declares it. I can count that class's distance from System.Object by walking BaseType and sort by that count. Ancestor properties then come first, which matches Delphi's streaming order. LINQ's OrderBy is stable, so properties declared in the same class keep their relative order. I need System.Linq and a Cast<PropertyDescriptor> because PropertyDescriptorCollection is non-generic. One edge to check: a property overridden in a subclass probably reports the subclass as its ComponentType and moves later. That seems acceptable, but it is worth a look.

For storage I'll follow the Delphi "stored" idea with a convention. If the component has a public parameterless stored_<Name> method returning bool and it returns false, the property is skipped. A missing method, or one whose return type is not bool, counts as stored, so existing components behave as before. The check sits beside Streamed, so a non-stored primitive property falls through to the content-stream branch. That branch only acts for content properties with SaveToStream/LoadFromStream, so nothing else is written for it. Components that want this must declare those stored_ methods; that work is probably in other files. The class summary should mention Stored.

Tests should cover three things. First, a TSignalRead saved and reloaded keeps its overlap, which requires Length to be written before it. Second, a property whose stored_ method returns false produces no line in the stream. Third, components without stored_ methods write the same set of properties as before, with ancestors first.